Several test fixtures each carry their own helper for setting inspector fields, private ones included, and tests borrow whichever copy is nearby. The weather fixture reaches into another fixture's helper for this. I want one shared setter used everywhere, so tests stop depending on unrelated fixtures.

Right now this weather setup calls WorldScene.Set to fill the WeatherManager's m_weatherSystems, m_particleAngleCurve and m_rumbleCurve. Other tests call BoatTests.Set, CesScript.Set or Pages.Set for the same job. The BoatTests version walks from the target's type up through its base types, looking only at fields each type declares, public or not. It sets the first match it finds and throws MissingFieldException if no type has the field. That is the behaviour I want kept. It matters for private fields declared on a base class, and a misspelled field name should fail loudly rather than be skipped.

I'll point every caller at one helper on MenuPrefabs, with that same behaviour. I could leave each fixture's copy alone, but then the copies can drift apart, and tests stay tied to fixtures they have nothing to do with. BoatTests loses its own copy, and its Boat setup calls the shared one instead. The copies in WorldScene, CesScript and Pages probably need removing too, once I've checked nothing else uses them. The existing tests should keep passing unchanged. If a field name is wrong, the test should fail with MissingFieldException rather than run on with the field unset.